Immunity scan status replies are parsed from the wrong bytes. The scan state is taken from the slot where the echoed status type sits, and progress, row and column are read one position early. As a result, scan progress reports wrong or missing values. They should come from the correct fields of the message.

When the message type is StatusType.IMMUNITY_SCAN_STATUS, the parser switches on _msgBuffer[MessageDataStartPosition + 1] to decide between COMMAND_IMMUNITY_INPROGRESS and COMMAND_IMMUNITY_DONE. In the in-progress case it reads progress, currentRow and currentColumn from indices 5, 6 and 7. The reply layout, though, has the status type echoed back before the scan state. So offset +1 is the echo and the real state is at +2. Every field after it is therefore shifted by one, and progress, row and column belong at 6, 7 and 8.

I'm moving the switch to +2 and the three data reads to 6..8. I'm also updating the comments so the next reader knows the echoed byte exists. The data reads stay as absolute indices, as they are today. That probably works only because MessageDataStartPosition resolves to match them, and I should confirm that. The DONE branch and any other decoding of this reply probably depend on the same layout, so they need a look too. The message buffer also has to be long enough to hold index 8. A test should build an in-progress reply with distinct values for the echoed type, the state, progress, row and column, and assert that each one is read from the correct byte. It should also check that a done reply is still recognised.